When Back or Escape is pressed on the main menu, the game should ask before quitting. It should show a prompt with QUIT and CANCEL choices in place of the usual entries. That way a stray press does not leave the game and the player can still back out.

The menu drawing routine draws the backdrop and then moves the position up by 200 to lay out the normal main menu entries. It has no branch for a quit-confirmation state. Going back from the main menu is meant to put the game in sub_state 10, and in that state the screen still has to show something that the player can select. The simplest fix is a guarded early return right after the backdrop: when game_state is GS_MAIN_MENU and sub_state is 10, draw a small "QUIT GAME" title above centre, then QUIT as selection 0, and CANCEL below it at MENU_OFFSET_SM as selection 1. Reusing SelectAndDrawItem means tap, mouse and pad selection all work the same way they do for the normal entries.

The input handling for sub_state 10 probably lives elsewhere. That code still needs a look, so that Escape leads into the prompt, selection 0 quits, and selection 1 returns to sub_state 1. A test should press Escape on the menu, check that sub_state is 10, and check that the selection list holds exactly 0 and 1. It should then cancel back to the menu and cover the quit choice as well.